The end-to-end test harness that boots the site and drives it with a scripted browser is flaky in two ways. First, now and then Mono's FastCGI host fails a request with a 500 error saying "Unable to reset abort" before the page even runs. That is a runtime fault, not a bug in the site, but it fails whichever test happened to hit it. Second, the browser sends no Referer, unlike a real browser. Handlers that redirect back to the referring page therefore misbehave.

The harness should act like a real user here. It should send the previous page as Referer, and reload once when it hits that spurious runtime error. Starting and stopping the site should also work reliably.

Today the Browser helper builds each request inline. Get calls client.GetAsync, Post calls client.PostAsync with a FormUrlEncodedContent, and the multipart upload builds a MultipartFormDataContent and posts it. Each method then sets Url from the final request URI and stores Html. None of them sends a Referer. None of them looks at the status code or the body. So a single 500 carrying Mono's "Unable to reset abort" message fails the calling test outright, even though the page code never ran.

I want one private Send method that all three call. A retry can't just resend the same HttpRequestMessage, because HttpClient refuses to send a message instance twice, and content streams may already be consumed. So Send takes a factory, a Func<HttpRequestMessage>, and calls it again to retry. That means the multipart content has to be built inside the factory rather than once up front. The field values, the data bytes and the resolved target URI are captured outside it. The form action is still parsed from Html before the request goes out, and Url is updated only after the final response arrives.

The retry stays narrow on purpose. It happens only when the status is InternalServerError and the body contains "Unable to reset abort". It happens exactly once, with no loop. A genuine site error still surfaces on the first try, and a persistent runtime fault still fails after the second. I read the body before deciding, so the check and the returned Html come from the same response. For Get, I capture the current Url as the referrer before sending, because Url changes once the response is handled. If Url is empty, as it is on the first page, I leave Referrer unset, since an empty Uri is invalid.

Process handling needs another look. The site is launched as "setsid bash run.sh --fresh" and stopped with "kill -TERM -pid". That only signals the whole group if process.Id is really the group leader. I'm less sure that holds through setsid, which may fork, so the signal can miss the tree. I'll launch bash directly and send TERM to that pid. That relies on run.sh trapping TERM and shutting down its own children, which I still need to check in the script. Since that shutdown may take longer, I'll raise the wait after kill from 10000 to 15000 ms.

Other places probably have to change too. The new CMS and company tests have their own helpers, Follow and Click, which set a Referer by hand with a separate HttpClient. Those can stay for now, especially Click, which needs AllowAutoRedirect off to assert the redirect. With Get now sending a referrer, plain navigation in other tests should pick up the redirect-back behaviour without help.

As for tests, the whole suite run repeatedly is the real check: an intermittent "Unable to reset abort" should no longer fail a test. The .ashx handlers that redirect back should return to the page the test came from. Multipart uploads should still arrive whole on a retry, which shows the content is rebuilt each time. And after Dispose, no mono or FastCGI process from the fixture should be left running.